The companion wisp still derives from the old BELLEMEX network behaviour base class. Other networked scripts are moving to the ADVR base, so the wisp has to move with them to compile and run against it. It also needs to keep its spawn scale and a randomised height offset at which it follows the player.

AICompanionWisp currently extends BELLEMEXNetworkBehaviourSimple. The project is retiring that base in favour of ADVRNetworkBehaviourSimple. LookAtTarget, KnuckleBase_PunchExtension and the networked rigidbody are all being switched over, the new crossbow bolt is written against the ADVR base from the start, and the wisp has to follow. Keeping the old base alive for this one class would leave two parallel hierarchies. The interest handler is also being renamed to advrObjectInterestHandler. I'll need to check whether the wisp uses any members that were defined only on the old base.

The wisp also needs two fields it lacks. The first is _initialScale, which records the scale at spawn so that scale effects can return to it, much like _initialColor does for the emission colour. The second is _randPlayerTargetHeight, which probably mirrors the field of the same name in AIFlyToPlayer and gives the wisp a randomised hover height near its owner. A test should check that the wisp spawns and follows its owner under the new base. It should also check that its scale goes back to the captured value.